The tuple-returning number parsers in the impedance conversion helpers name their elements inconsistently. GetNumber returns (number, remainigNumbers), with a typo. GetNumberAndRemainder returns (value, remainingNumbers). HexNumber2Int returns (number, remainingNumbers). Callers have to remember which spelling each one uses. All of them should expose the same element names, value and remainder, so call sites read uniformly and the misspelling goes away.

Right now GetNumber returns a tuple named (number, remainigNumbers), and "remainig" is misspelled. GetNumberAndRemainder just forwards GetNumber(lengthNumber, true, 0) but declares (value, remainingNumbers). That works only because C# tuple conversion ignores element names. HexNumber2Int declares (number, remainingNumbers). The three-argument GetNumber overload reads .number off the four-argument one. I want one vocabulary across all three, value and remainder, because that matches the word GetNumberAndRemainder already uses in its name. Renaming elements doesn't change the tuple types, so binary behaviour and positional deconstruction stay identical.

The risk is other code that reads these elements by name. The three-argument GetNumber overload reads .number from the four-argument one and has to switch to .value. I still need to search the rest of the project for .number, .remainigNumbers and .remainingNumbers on results of these three methods and update them. Positional deconstruction like var (a, b) = ... needs no change. HexNumber2Int returns int, not double, but the name value still fits. No behavioural test is needed beyond the build compiling. An existing parsing test that accesses the named elements would confirm the rename is complete.